The history collection classes are cluttered with redundant casts to object on their dictionary calls, which makes them harder to read and review. The casts should go everywhere they appear, with no change to how members are stored, looked up, or rejected as duplicates.

`Contains(long key)` passes the key to `m_diction.Contains` with an explicit `(object)` cast. `AddMemberToCollection` also casts both `Obj.StampVersion` and `Obj` to object before calling `m_diction.Add`. `m_diction` is probably typed as `IDictionary`, whose members take object parameters. If so, the compiler already boxes a value-type argument and converts the reference implicitly, so these casts add nothing.

Dropping the casts keeps the boxed types the same. The key in `Contains` is still boxed as a long, and `StampVersion` is still boxed as whatever type it is declared with. Hashtable-style equality should therefore match exactly as before, and a repeated `StampVersion` should still make `Add` throw an ArgumentException and stop the load. I will make the same edit in the sibling collection classes, along with the `(IDictionary) this` assignments and the `(T) null` casts.

Whether `StampVersion`'s declared type lines up with the long key in `Contains` is a separate question, and it still needs a look. Existing tests should pin down three things:
- `Contains` results before and after the edit agree.
- Adding a duplicate version still throws.
- `GetHistoryByVersion` still returns the same members.